The staff-member sync code is hard to read because of throwaway names and redundant temporaries. The serialized request body is called `data2`. The server reply is held in an all-caps `RESPONSE` and then copied into a second variable. The final batch result is stored in `syn_response` only to be returned on the next line. The code should be clearer to maintain with exactly the same behavior, and it should match the other resource sync classes being tidied the same way.

In the staff batch push, the payload dictionary is serialized into `data2` and wrapped in a `StringContent`. `rClient.makeRequest(..., "Staff Members ")` is awaited into `RESPONSE`, which is copied verbatim into `breakLoopCondition`. `int.TryParse` then runs on that copy, but `IsSuspendSyncRequired` is given the original `RESPONSE`. Both names point to the same string, so having two of them makes a reader wonder whether they could differ. In the recursive batching path, `syn_response` exists only to be returned.

I'll await the request straight into `breakLoopCondition` and pass that same variable to `IsSuspendSyncRequired`. I'll rename `data2` to `json` and return `await this.startPushingData(batches)` directly. I'm keeping the `await` rather than returning the task, because the return happens inside an async method's loop, and eliding it would change how exceptions surface. I'm leaving the TryParse/suspend structure and the "suspend" return value alone, since this is a rename-only pass and not a logic change.

The operatories, providers, patients and referrals classes get the same treatment so the classes stay consistent. Nothing observable should change. A test should pin down that a non-numeric reply without a suspend flag counts as success, and that a suspend-flagged non-numeric reply still returns "suspend".